The data service ships with a hardcoded default server password for the root login. That value can drift from the password the Server Utility actually uses. The default should match the one configured in the app ini file, so a root login without a typed password keeps working.

Right now the service sets _defaultSecureServerPwd in its field initializer, from a literal string turned into a SecureString. That literal is fixed at build time. The Server Utility takes its password from the SrvPwd setting under the mysql section of the app ini, and once that setting changes, a passwordless root login through this service stops matching. I'll keep the field readonly, drop its initializer and assign it in the constructor. There I point _iniSvc at ApplicationService.AppIniFile, read mysql/SrvPwd, and convert the value. This has to happen before RefreshServerConfig runs, in case that call relies on the default.

If the setting is missing, ReadValue probably returns null, so I fall back to an empty string rather than pass null to ConvertToSecureString. Calling SetIniFile changes which file the shared ini service targets. RefreshServerConfig and later callers may expect a different file, so that still needs a look. A test should check that a configured SrvPwd becomes the default password and that a missing key gives an empty one.